Sound effects throughout the game are triggered by passing bare integers such as 6 or 31 to CommonSE.ChangeSE. A reader cannot tell which sound plays, and renumbering the table breaks callers silently. Every call site should name its sound effect instead.

In this part of PazzleManager, two calls pass bare numbers to ChangeSE. The tap handler plays sound 6 when onTapFlag is not set. The two-color deployment tutorial plays sound 31 right after setting up the telop scale tween. The same 6 and 31 also appear in the non-tutorial deployment path and in the pause button. Nothing in any of these calls says what the sound is. I want CommonSE to expose named constants whose values stay exactly the same, and every caller to use them. Because the values are unchanged, behaviour is unchanged.

I'm choosing constants over an enum for two reasons: the ChangeSE signature can stay as it is, and uncovered callers still compile. That matters because the rename spans many files, including option, gacha, item, cut-in and piece classes. Each replacement has to map to the identical index: 6 becomes SE_TOUCHPIECE and 31 becomes SE_PUZZLE_DEVIDE. The misspelled name should probably be kept as it is for consistency with the other files. To pin this down, a check could assert each constant's numeric value and confirm that no literal ChangeSE arguments remain.